When the server force-pauses a shop (socket type 8) after orders are auto-cancelled, the POS only deserializes the message, so staff never learn the shop is paused. The main screen should show the pause notice. A delivery-agent status change should also refresh the order detail that is currently open.

In MSocketHelper, the type 8 handler deserializes the payload into CMK121 and then does nothing more. The main form has no hook to react to the pause. There is already a pattern for this: WsReconnectEvent is a public event that the main form subscribes to and unsubscribes from. I'll add a parallel event, ShopForcedPauseEvent, and raise it through InvokeOnUIThread with the raw payload in MRecievevArgs. The main form subscribes next to WsReconnectEvent, unsubscribes in dispose, logs the payload, and opens popup 36. Raising it on the UI thread matters because the popup is shown from the handler.

Separately, in the delivery-agent status callback, once the status has been validated I'll call order.data.OnPropertyChanged("dor_status"). That way the main form's Order_PropertyChanged handler sees the change and any open detail view updates. A test should check that a type 8 message raises the event exactly once, and that a valid agent-status callback fires PropertyChanged for "dor_status" while an invalid status returns early without firing it.